When a GLASS export runs with an empty third summary row and the lab fields include a location type, the ward-type sort expression always lands in the third sort position. If the organism field sits in another position, the export is ordered wrongly. The ward-type grouping should go in the slot that the organism field actually holds.

Right now, inside the block guarded by Globals.s_glassExportRunning, an empty summaryRowString3 and s_labFieldsFieldNumber.LocationType > 0, the code writes the CASE expression on CommonFields.Location.WardType straight into sortFields[2]. The nearby comment says the replaced slot is the organism slot. The fixed index only holds if the organism field is always the third sort field. When sortFields is built in a different order, the wrong field is overwritten and the organism field stays in the list. The resulting MakeSortExpression output then orders rows incorrectly.

I plan to find the slot by its value, using Array.IndexOf(sortFields, summaryRowString3Previous). That variable probably holds the organism column that the cleared third row used to refer to. This is more robust than working out the index from how the array was built. One edge case is that IndexOf returns -1 if the value is missing, which would throw. I still need to check that summaryRowString3Previous is always present in sortFields when this branch runs. A test should cover a GLASS export where the organism field is not in position 2 and confirm that the ward-type CASE replaces it.